The Play Games wrapper does not talk to Google Play Games at all. Sign-in always "succeeds" a frame later, and achievement increments and unlocks are only counted in memory and logged, so players never get real achievements and the connect analytics event fires even though nobody signed in. The wrapper should make Play Games the active social platform, sign the player in for real, report unlocks and increments to the service, and log the connect event only when sign-in actually succeeds. Auto-connect should not start a second sign-in while one is still running.

Right now `GooglePlayServices` keeps everything to itself. `Connect` builds a `PlayGamesSignIn` object that is kept across scenes, hangs a component on it and runs a coroutine. The coroutine waits one frame, sets `isConnected`, logs, calls `Analytics.LogGoogleConnect(reason)` and destroys the holder. `ShouldAutoConnect` is true only while neither `isConnected` nor a live `signIn` exists. Achievements go into a step dictionary and an unlocked set, and `GetAchievementSteps` and `IsAchievementUnlocked` exist only so callers can read them back. None of this reaches Play Games.

The Play Games plug-in exposes the usual social platform interface, so I want the wrapper to use it. The private constructor calls `PlayGamesPlatform.Activate()`, so the plug-in is the active `Social` platform from the moment the singleton is first fetched. Sign-in goes through `Social.localUser.Authenticate`, which already answers on a later frame. That means the hand-made coroutine and its holder object are no longer needed. Unlocks use `Social.ReportProgress(id, 100.0, ...)`. The generic interface has no step increments, so those go through `PlayGamesPlatform.Instance.IncrementAchievement`. I could keep a local step count and report a percentage through `ReportProgress`, but the wrapper doesn't know each achievement's total, so incrementing on the plug-in is the honest choice.

For the state, "connected" now comes from `Social.localUser.authenticated` instead of a field I would have to keep in sync. I still need one flag to cover the gap while a sign-in is running, so `isConnecting` takes over from `signIn`. It is set before `Authenticate` and cleared in the callback whether or not sign-in worked. Sign-in can now fail, which it never could before. When it fails, no analytics event should fire, and `ShouldAutoConnect` should become true again so a later attempt can go ahead. The two result callbacks for achievements are empty. A failed report is dropped, the same as the old in-memory version never reported anything. The old `Debug.Log` lines go away with it.

The read-back methods have no place once the data lives in the plug-in, so I remove them. The services test switches to the plug-in's own record: it checks `PlayGamesPlatform.Instance.Unlocked` for the Facebook-connect achievement and `Steps` for the resist-master increment. That needs `System.Collections.Generic` for `GetValueOrDefault`. The shared test base has to reset the static state of `Social` and `PlayGamesPlatform` between tests, or an authenticated user or an earlier unlock would carry over. Whether the wrapper's own `singleton` is reset between tests still needs a look, since `Activate` only runs when it is built.

The tests should pin down a few things. Tapping the Facebook button ends with the unlock reported to the platform. One bomb swipe produces exactly one step on the resist-master id. Beyond those, the connect analytics event should appear only after a successful authentication. A second `Connect` should not start while the first one is still pending.